After a new Standort is saved, the form still treats it as never saved. Deleting it right afterwards then skips the record that now exists in the database. Once saved, a record should be recognised as saved, so that delete removes it. The Lizenz form has the same issue.

In the Standort details form, `newData` is set when the controls are filled with an empty name. Delete reads it to skip records that were never saved. Nothing resets it when the save succeeds, though. After `BenutzerVerwaltungFassade.SpeichereStandort(currentStandortDetailsDTO)` returns, the record is persisted but `newData` is still true. A delete in the same session would then skip it and leave it in the database. The doc comment on the field also claims it tracks an empty name field, which does not match how it is set.

The smallest fix is to clear `newData` right after the save call returns. That is the same place where the `dbStandortDetailsDTO` snapshot is refreshed, and it is only reached once the validation checks have passed. Setting it before the save would be wrong if the save throws. I reword the comment to say the flag holds from loading with an empty name until the save. The Lizenz form gets the same reset after `SpeichereLizenz`. A test should create a new Standort, save it, delete it, and check that the record is actually removed.